Calling Set_Appserver a second time, for a reconnect or just a repeated call, leaves the earlier connection to the app server open. Every call adds another live TCP connection. Each call should replace the previous channel so that only one connection stays established.

Right now ServiceWrapper<T> builds its ChannelFactory<T> as a local, applies the known-types behavior to it, creates the channel, and keeps only the channel. The bridge's Set_Appserver also holds the wrapper in a local and keeps just `com`. So when Set_Appserver runs again, nothing still refers to the old factory, and nothing closes it. Its connection stays established until the garbage collector or the server gets rid of it. To tear it down I need a handle on the factory. I'll expose it as a public Factory field next to Channel, the same shape as the existing field. Aborting the factory also aborts the channels it created, so I don't need to cast the channel to ICommunicationObject and close it myself.

On the bridge side, the wrapper becomes a field. Before building the new one, Set_Appserver aborts the old factory if there is one. I pick Abort over Close so that a broken or faulted connection can't throw during a reconnect. The first call has no previous wrapper, so the null check covers it. A test should call Set_Appserver twice and then assert that exactly one established TCP connection remains to the server's port.